In this scale class, local variable names do not match what they hold. The empty list returned by GetIpByIniFile is called acsListMode, and the SxCOMII directory path in Balance_Trans is called Sfilename, as if it were a file. Rename them so the code reads truthfully, with no change in behaviour.

GetIpByIniFile here just builds an empty List<IPModle> and returns it, but the variable is named acsListMode, which says nothing about IPs. In Balance_Trans, Sfilename holds FileDir plus "\\SxCOMII" and is checked with Directory.Exists, so it is a directory, not a file name. The error text already tells the user to copy the interface files into the SxCOMII folder. The names mislead whoever reads the existence check. I'm renaming them to ipList and sxcomDir. ipList matches the name used for the same kind of list in the sibling class that reads the 0309 config, so the balance classes stay consistent.

This is a rename only. The path string, the Directory.Exists check, the message and the returned list are untouched. I won't reshape the logic, for example by making GetIpByIniFile actually read a file. That would change behaviour and belongs in a separate task. The sibling balance classes get the same kind of cleanup. No new test is needed beyond confirming the build and that Balance_Trans still reports the missing SxCOMII folder the same way.